Saving a case to the text format and loading it back does not give the same case. The train's brake-effect (deceleration reduction) factor is not kept. For intermediate stations, the earlier cruising speed and every reverse-direction parameter are also lost: grades, signal distance, overlap, cruising speeds, dwell time and safety factor. After a reload, station capacities and headways can differ from those computed before saving, and that makes saved cases unreliable. A text save followed by a load should reproduce every value. Capacities and reverse-direction results should then come out the same.

Right now the text writer puts out acceleration, deceleration, length and so on for the train, but it has no line for BrakeEffect. The reader mirrors this, so a loaded train gets whatever default BrakeEffect the class has. For a CStation the writer emits GradeIn, GradeOut, DistanceToSignal, Overlap, LaterCruisingSpeed and DwellTime as data, then ends the line with SafetyFactor. EarlierCruisingSpeed is missing, and so is the whole R_ family of properties for the reverse direction. Capacity calculations, and probably CalRTs, read these fields. So a round trip silently changes the results.

The fix has to happen in two places at once. The reader is a plain sequential stream of ReadData calls with no keys, so writer and reader must agree exactly on order and count. I'll put BrakeEffect right after Deceleration in both, under a new comment line "# 減速度折減因子". For the station I'll insert EarlierCruisingSpeed before LaterCruisingSpeed, because that is the natural "vi vj" order. SafetyFactor then stops being the end of the line and becomes an ordinary WriteData. The eight reverse values follow in the same order as the forward ones and end with R_SafetyFactor through WriteLine. DwellTime and R_DwellTime are read into iValue, and the rest into dValue, matching the forward fields. The header comment that describes a station row also has to change to list "Gi Go Sx So vi vj td Qs" plus the reverse set. Anyone editing a file by hand relies on that line.

Another option would be a separate reverse-direction record, or a versioned section appended at the end. That would keep old files readable. But the format has no version marker as far as I can tell, and the rest of the file is one row per place. Extending the row keeps the layout consistent and keeps the reader simple. The cost is real: files written before this change have fewer train values and shorter station rows. The new reader will pull the wrong numbers into the wrong fields for those files. I should check whether any saved cases need converting, or whether a note about the format change is enough.

Edge cases: only CStation rows change. The front, rear and central turnback rows keep their current fields, so their readers stay as they are. The unknown-place-kind skip path relies on how rows are consumed. I should confirm that a longer station row doesn't upset the way the reader moves to the next place. The reader also needs to handle a reverse direction that the user never set. Its default values must still write and parse cleanly, including any zero or NaN defaults WriteData might produce.

Nothing else in the writer has to move. The place count and the type codes stay the same. The binary or other formats, if there are any, probably need the same attention. That is worth a look, but it is outside this change.

For the test, I want a fully populated case with distinct, non-default values for BrakeEffect, EarlierCruisingSpeed and every R_ field. I'll save it as text, load it back, and assert that the two cases are field-for-field equal. Beyond that, I'll recompute CalCap for each place and check that headway matches to 9 digits and achieveCap matches exactly. I'll also compare CalRTs on the first station, so the reverse-direction values are proven to flow into a result and not just survive as stored numbers.